A ComboBox with no item selected does nothing when tapped. Its dropdown list only opens once something is already selected, so a user cannot make a first choice, for example leverage in the advanced account settings. Tapping should always open the list, selected or not.

Today ComboBox subscribes OnClick to Click only at the end of CreateSelectedViewIfNeeded. That is after the early return for a null SelectedItem, so a box with nothing selected never gets a click handler and tapping it is ignored. The comment there even says that no Click handler is added when nothing is selected. I'll move the subscription into OnAttachedToWindow, after SetupDropDownArrow and SetupBottomLine, so it no longer depends on selection. This also stops CreateSelectedViewIfNeeded from adding another OnClick every time the selected view is rebuilt.

Because attach can happen more than once, I still need to check that OnDetachedFromWindow unsubscribes OnClick. Otherwise handlers would stack up. ComboBoxWithMultipleLayouts has the same flaw, but it gets a different fix: it keeps its _isClickSubscribed guard but subscribes before the null check. A test should inflate a layout containing the combo box, set ItemsSource, leave the selection empty, attach the window, perform a click, and assert that a ListView popup appears.